When the Presenze tab is printed on A4 portrait, the printout is hard to read. That grid has around forty columns: the IDs, 31 day columns, totals and company fields. The columns are shrunk to fit the page, but the text stops shrinking at a fixed size, so headers and values run past their columns or get cut off.

The grid should shrink as a whole, with columns and text scaled by one factor. Every header and every value should then show whole inside its own cell.

Separately, printing with no printer set up currently fails outright. It should report the failure to the user instead.

In SampleForm's PrintPage handler, when the grid is wider than the printable area, the code sets scala to area.Width divided by the grid's total width. It builds the print font as the grid font's size times scala, but clamped with Math.Max to at least 4 points. The bold header font derives from that same font, and the row height comes from its GetHeight. The columns are probably laid out by the same scala, so on a narrow grid nothing looks wrong: the factor stays above the clamp and text and columns shrink together.

The Presenze grid breaks that. With about forty auto-sized columns squeezed onto a portrait page, scala drops far enough that the grid font times scala falls under 4 points. The clamp then keeps the text at 4 points while the columns keep shrinking. Each cell's text is wider than its cell, so it overruns into the next column or is clipped, depending on how the cell is drawn. The cause is the floor itself, which breaks the proportion between text and columns.

I could keep the floor and wrap or truncate the text, force landscape, or drop columns. All of those change what is printed or where, and the readable outcome still depends on the proportion. Text scaled exactly with its columns is small but complete, and a printed page holds small type well. So I remove the Math.Max and let the font follow scala. Because scala is always positive, the Font constructor still gets a positive size. A very wide grid will give very small type, and I accept that over missing characters.

While I am in this form, stampiamo calls PrintDocument1.Print directly, so a machine with no printer set up throws straight out of the print command. I wrap the call in a Try and show the exception's message in a MsgBox prefixed with "Stampa non riuscita:". The preview path also asks "Stampare la tabella?" and then calls Print itself, so it would bypass that handling. I route it through stampiamo instead, so both paths report failures the same way.

The test has to pin down that each cell's text ends where it would end if drawn whole. I build a grid with the Presenze headers and one row of sample values, auto-size the columns, and call PrintDocument1_PrintPage on a bitmap at 72 dpi so a point is a pixel, magnified six times with ScaleTransform. On Mono the text scales with the transform, not the resolution. The margins are in hundredths of an inch, so scala for the test is 627 × 0.72 divided by the summed column widths, and the first column starts at 100 × 0.72 points.

For each column I scan the pixel rows between its edges, inset slightly from the borders, and count full-width ink runs as grid lines. Text after the first line is the header and text after the second is the value. I compare the furthest ink to the same string drawn alone in the same font at the same scaled size: bold on light grey for headers, regular on white for values. I allow two pixels either way for rasterizing differences. With the floor in place the day columns' text would run wide and the assertions would catch it.